Every vertex struct in the `CustomVertex` partial class is indented one level deeper than needed, which makes these files noisy to read and diff. The vertex files should share one flatter layout with no change to behaviour, field order or stride.

Right now `PositionPositionColorColor` is declared inside `public static partial class CustomVertex` with the usual nested indentation. Its summary comment and its `[StructLayout(LayoutKind.Sequential)]` attribute sit one step further in than the class line, and the fields `Pos0`, `Pos1`, `StartColor` and `EndColor` and the `StrideSize` initialiser sit two steps further in. Sibling files such as `PositionPosition`, `PositionPositionColor`, `PosDixDiyClrFlipSize` and `PositionNormalColoredTexturedTextured` follow the same pattern. I am moving the class's opening brace to the left margin and shifting the struct and everything inside it out by one level. I am doing the same in those siblings so the partials stay consistent.

This is whitespace only. The tokens, the field order, the sequential layout and the 32-byte stride described in the comment must all stay exactly as they are, because the stride must match what the shader reads. The brace count has to stay balanced. The closing brace for the class moves to the left margin before the namespace's closing brace. No behavioural test applies. A build, plus a check that `StrideSize` still reports the same values for each vertex type, is enough to confirm nothing shifted.